When a maid's charged attack fires, the board does not react in the way that maid's colour suggests. Each maid sends an arbitrary number (5 for red, 1 for blue, 2 for green, 6 for yellow) with the "maid attack" event. These numbers do not line up with the drop types. Each maid's attack should instead target the drop element that matches it: red to fire, blue to water, green to earth, yellow to wind. An item that matches no maid should still fall back to red. This matters because players expect a maid's attack to act on her own element.

Right now `OnMaidAttack` picks a maid by comparing the item against each maid's `root`. It then passes a per-maid integer to `m_Parent.hexes.Events("maid attack", …)`. For red, and for the fallback, that integer is `BombGained`. For the others it is the literals 1, 2 and 6. These look like gain amounts, not drop identities. The board handler probably reads that argument as a drop colour, so each maid hits the wrong element, or one that does not exist. I still need to open the "maid attack" case in `Events` and confirm it reads the argument as a `DropIdentity` value.

The fix is to send `(int)DropIdentity.DROP_FIRE`, `DROP_WATER`, `DROP_EARTH` and `DROP_WIND` for red, blue, green and yellow. The fallback stays red, now as `DROP_FIRE`. I will keep the chain of `if`s and not add a lookup table, because four branches are easy to read. I will rename the local from `gain` to `color` and update the comment, so the old gain meaning stops misleading anyone. The gate on `maid.timer > 0` and the reset-and-flash on success stay as they are. `BombGained` is still used in the step-11 timeout, through `MaidBombGain(maid, -BombGained)`, so it is not dead. In step 11 I will also rename `dt` to `remaining`, because the value is the time left after subtracting the frame delta, not a delta. The clamp at zero does not change.

A test should check that each maid root sends its own drop identity to `Events`. It should check that an unmatched item sends `DROP_FIRE`. It should check that nothing fires when `maid.timer` is 0. It should also check that a successful event zeroes the timer and the gauge.